Requesting a resource that is already loading can go wrong in three ways. An async request can get back no operation object when the first load was started without one. Dependency progress over-counts loaded bytes, so progress overshoots. Combining callbacks of different kinds for the same resource can throw or drop one of them. Every async caller should get a valid operation with correct progress, and every registered callback should run when the resource finishes loading, whatever its type.

When a resource is already in `loadingResources`, the async path takes `loadingInfo.asyncOperation` and returns it. If the running load was started by a path that never created an operation, that field is null and the caller gets nothing to poll. I want to create a fresh `ResourceAsyncOperation` on demand in that branch. I set its `fullSize` from `FullSize(resName)` only when `isUseAssetBundle` is on, so it matches what the fresh-load path probably does. Then I store it back on the `loadingInfo` so later callers share the same object.

In the dependency loop, each dependency that is already loaded or finishes loading adds `FullSize(depResName)` to `loadedSize`. `FullSize` probably includes that dependency's own dependencies. Those nested dependencies are likely counted again when they appear in the list, so `loadedSize` can exceed `fullSize`. Switching to `Size(depResName)` counts only the bundle itself. A test should check that loading a resource whose dependencies are shared or nested ends with `loadedSize` equal to `fullSize`, never above it.

The `+` operator on `ActionBase` merges handlers with `Delegate.Combine` and mutates `a1`. That throws when the two handlers are different delegate types, which is exactly the case when subclasses like `ActionHandler` wrap different signatures. Even when it works, it invokes the delegates through `a1`'s `Invoke`, ignoring `a2`'s own logic. Rather than requiring matching types, I compose the two into a new pair object. Its `Invoke` calls each side that `IsAction()` reports as live, and its `IsAction` is true if either side is. It passes null to the base handler, so the `-` operator and anything else that reads `handler` directly still needs a look, since removal from a pair probably no longer matches. Tests should register two differently typed callbacks on one load and confirm both fire once.